The DICOM scenes manager stops building once the user assets manager's upload and delete coroutines are reworked. Their parameters have been renamed: success now comes in as OnSuccess, a name clash as OnSameName, and OnComplete now means "finished". The scene and preset upload, temp upload, overwrite and delete calls still pass arguments under the old names. The preset uploads also have a real bug: a failed upload is reported to the caller as "file already exists", and a name clash is reported as an error. Callers need the right callback each time, or they show the wrong dialogue.

Every call this manager makes into `_UserAssetsManager` passes its arguments by name. The upload calls, `AddCloudFile` and `AddTempCloudFile`, use `postFileTestForm:`, `OnComplete:`, `OnError:`, `OnFileExists:` and `trackProgress:`. The delete calls, `DeleteCloudFile`, use `fileName:`, `fileType:`, `OnComplete:`, `OnError:` and `trackProgress:`. The asset manager's parameters have changed. The UI manager now calls these methods with `OnSuccess:`, `OnError:`, `OnSameName:` and `OnComplete:`, and `OnComplete` there is the callback that runs once the request is done. So several of my names no longer exist. Worse, in the delete calls `OnComplete:` would still compile but bind my success lambda to the "finished" slot. That is a silent misbinding, not a build error.

I could rename each argument to the new names. Instead I will pass the form or file name, the success lambda, the name-clash lambda and the trailing null by position. That way this file no longer depends on the exact names of those slots. I will keep `OnError:` and `fileType:` named, because those names match the new signatures and make the calls easier to read. That mix only compiles if each named argument sits in its own position. C# accepts a non-trailing named argument only when it is in the right place. So the order has to be form, success, `OnError`, name clash, then the last slot for uploads. For deletes it is name, `fileType`, success, `OnError`, then the last slot. I still need to check that the project's language version allows this, and that the parameter order really is as I assume.

The trailing `null` goes into whatever parameter now comes last. From the UI manager's calls, that is probably the new `OnComplete` "finished" callback, not a progress tracker. I should confirm that the asset manager guards it with `?.Invoke` or a null check, so passing null is harmless. The scene upload does not need a "finished" hook, because it already clears `isUploadingDScene` in its success, error and name-clash branches.

While I work through this, I am fixing the preset bug. In both `UploadDICOMPreset` and `UploadTempDICOMPreset`, the error lambda calls the caller's `OnFileExists`, and the name-clash lambda calls the caller's `OnError`. The lambda parameter names (`existingFileError`, `uploadingError`) already hint at the mix-up. I will route the error to `OnError` and the clash to `OnFileExists`, as the scene uploads already do. The temp upload's name-clash callback takes only a string, while the normal upload's takes a string and a `FileData`. I will keep that difference, since the asset manager still needs a look on whether the two signatures now match.

Nothing changes in what each success branch does. The scene upload still adds to `_UploadedScenes`, and its comment says `Dictionary.Add` throws on a duplicate key. The preset uploads still add to `_UploadedPresets`. The overwrite paths still remove the entry before uploading again, and the deletes still remove by name. The argument order is the only risk here. If success and clash were swapped by position, the compiler would reject it for the non-temp upload, because the lambda parameter types differ. For the temp upload it would too: its success lambda takes a `FileData` and its clash lambda takes a string.

Tests should cover the callbacks. A preset upload that hits an existing name should fire `OnFileExists` and not `OnError`. A failing preset upload should fire `OnError` only. A successful scene upload should add exactly one entry, and a name clash should reset the uploading flag. Overwriting a scene or preset should remove the old entry, run the delete's success branch, and then upload again. Deleting a scene or preset should drop its entry and call the caller's completion callback once.